The meat-trigger handler in DinosaurMeatTrigger uses terse, unclear local names: `v`, `h`, `dinosaurs` (for a single dinosaur), and `pos` (for a Transform, not a position). Anyone reading or extending this code has to work out what each one holds. The local variables should be renamed so each name says what the value is. Behaviour must stay exactly the same. This is part of a wider readability cleanup of local names across the project.

When the dinosaur reaches the meat, the handler does several things. It fades the screen and sets `eatFoodState` on the collider's DinosaursContral. It hides a UI control and reads the "VerticalAni" and "HorizontalAni" axes into `v` and `h`. It calls `setZero()` on the controller and sends damped "direction" and "speed" floats of zero to the animator. It then places the dinosaur relative to the player food and orients it using the car's `DinosaurPosition` transform. The names are the problem. `dinosaurs` suggests a collection but holds one DinosaursContral. `pos` suggests a Vector3 but is a Transform, used for its rotation and as a LookAt target. `v` and `h` are plain abbreviations.

I will rename them to `vertical`, `horizontal`, `dinosaur` and `dinosaurPosition`. The last one matches the `DinosaurPosition` field it is read from. I am not changing any calls or their order, and I am not tidying up the repeated `GetComponent<DinosaurCarContral>()` or the `.transform` on what is already a Transform. Those would be behavioural or structural edits, and this pass is about names only. The two axis values still look unused after they are read. I keep the reads anyway, because removing them is outside a pure rename.

All of these are locals inside one method, so nothing else in this class has to change. I should still check that the new names do not shadow a field on the class. A test is hardly needed beyond a clean compile. If one exists, it should confirm that the dinosaur still ends up two units behind and 0.2 above the player food, facing the `DinosaurPosition` transform.